Two payment problems need fixing. First, when a payment file is imported and the database refuses a row's withholding-tax or invoice lines, the row is reported as failed but its payment header stays saved. The batch then shows payments that were never fully imported. A failed row should leave nothing behind. Second, a batch reference that contains a date pattern such as "LAYOUT-YYYYMMDD" is not recognised, because today only a reference that is the start of a pattern matches. The pattern should be found anywhere in the reference, so that the S1 file carries the dated reference.

The save path that runs after frmProgressBar2 reads a PAYMENT file works in a fixed order. It inserts the payment header through blpaytxns.Insert first, because the withholding and invoice inserts need the DOCUMENTREF that call returns. Only then do blpaywhts.Trans_Insert_Update_Delete and blpayinvs.Trans_Insert_Update_Delete run. The comment there says it plainly: if a child insert throws, the header is already written and the row is still reported as failed. So a refused WHT line leaves an orphan header in the batch.

I could reorder the inserts, but the children depend on the returned DOCUMENTREF, so that is not possible. A database transaction around all three calls would be cleaner, but I would need to check how the bl classes open their connections. The smaller fix is a compensating step. I wrap the two child calls in a try/catch, call blpaytxns.TransDeleteByIxTxnno(DOCUMENTREF) in the catch, and rethrow, so the row still counts as failed. I still need to confirm that this delete also removes any WHT lines saved before an INV insert failed. The updated comment claims it does, so that method needs a look. If the delete itself throws, the original error is lost, which is an edge I accept for now.

The second problem is in the reference-format matching. Each check there uses a test of the form "ddmmyyyy".IndexOf(strRefFormat.ToLower()) == 0. That is true only when the reference is a prefix of the pattern, so "yyyy" matches as described in the comment, but "LAYOUT-YYYYMMDD" matches nothing. I reverse the test so it asks whether the lowercased reference contains the pattern, with IndexOf(...) >= 0. The rule that later checks win stays. That still matters: a reference holding both "yyyymmdd" and "yymmddhhmmss" ends as case 8. I will rewrite the comment to say so. This does change behaviour for short fragments like "yyyy", which used to pick case 6 and now match nothing. I think that is acceptable, but it is worth noting.

For the tests, I give the Import helper an optional saved flag that defaults to true, and assert it against save.bolDone. Existing callers keep their meaning, and a failing import can be expected explicitly. In the XLS import test I add a SQLite trigger on PAYWHT that raises ABORT. Then I import into a fresh batch with saved set to false and assert that Payments for that batch is the empty string. That test pins down the rollback, not just the failure flag.

In S1FileHasTheRecordLayoutAndItsSha1Line, I change the batch reference to "LAYOUT-YYYYMMDD". The BCM field at offset 61 should then hold "layout-" followed by tomorrow's date as yyyyMMdd, padded to 32. The lowercase part follows from the reference being lowercased before matching, and probably before the date is substituted.

I also blank CustRef on that batch with an UPDATE. The check at offset 3 then widens to 44 characters, "ELDA01" padded to 12 and followed by 32 spaces, so the field after the company code is asserted empty. That keeps the header assertion independent of whatever CustRef the Batch helper sets. I should confirm which field those 32 characters are before writing the assertion.